The constructor wrappers for native IL2CPP types pass the exception slot to `il2cpp_runtime_invoke` as `ref`. That no longer matches how the runtime binding declares its exception parameter. These wrappers need to compile and keep surfacing native constructor failures as managed exceptions.

The parameterless constructor of `StringifyFriendsList` zero-initialises an `IntPtr`. It hands that slot by `ref` to `IL2CPP.il2cpp_runtime_invoke` along with the method info pointer and `this`, then calls `Il2CppException.RaiseExceptionIfNecessary` on whatever comes back. The binding probably declares that last argument as `out` now, since the native side only writes the exception pointer and never reads it. If so, every `ref` call site stops compiling. The fix is to match the signature at each call and not add a `ref` overload, because the parameter is really output-only.

With `out`, the `IntPtr.Zero` initialiser is no longer needed, but it does no harm and I'll keep it. The other wrappers carry the same call: `TrackLimit`, `Tweets`, the `ENC*` encodings, the ProtoBuf types and `MarieCommandPlayerBase`. They all need the same edit, and I still need to check the rest. A test should build one of these objects and show that a failing native constructor still raises a managed exception.